The generated entity classes in the FenteLor namespace, including mkplcontact, still pass values through throwaway locals before using them. One local holds a legacy key before it is assigned to the key field. Another holds a new TableDefinition just before it is returned. This is noise across many files and makes the classes harder to read and review. Tidy these spots so each value goes straight where it is used, with no change in behaviour.

In mkplcontact, the key-assignment path checks whether mkplcontactnum is 0. If it is, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MarketPlaceContactNum, stores the result in a local named key, and then copies that into this.mkplcontactnum. The table-definition method follows the same pattern. It builds the mkplcontact TableDefinition from the thirteen columns, the indexes mkplcontact1 and mkplcontact2, DbSpace.Default, typeof(FenteLor.mkplcontact) and "dranerel". It puts that in td and returns td. Neither local is used for anything else, so each one can be folded into its single use. I am keeping every argument, its order, and the existing comments exactly as they are.

The same pattern shows up in forgeviewable, eplanrole, eplansubtype, formregionprop, eplantext and fpaidpprofiles. Their temporaries are named tempVal, a var-based key name, tabledef or tableDef, and I will flatten those the same way. The point is uniformity, so the other entity files that still use these temporaries need a look too. This is not a place to fix anything else. DbSpace choices, index uniqueness and key logic stay as they are. Since behaviour should not change, the useful test checks two things. A zero key gets exactly one generated value from the right legacy key name. Each table definition keeps its name, column order, indexes and DbSpace.